The dashboard view model still uses placeholder local names such as `source`, `source2`, `superContratto2` and `item` for the bills list, the contracts list, the fetched contract detail and the gas contract detail. Because of these names, the logic that loads the last bill, builds the display contract code, decides `HasContrattiGas` and fills `Autoletture` is hard to follow and easy to misread. I want these locals to have descriptive Italian names that match the domain. This belongs to the wider naming cleanup in the app, and it must not change behaviour.

The method loads two lists for `Settings.LastUtenzaSelectedSuggettId`. One is the bills from `GetBolletteAsync`, and the first of them becomes `UltimaBolletta`. The other is the contracts from `GetContrattiAsync`. If there are any contracts, the method takes the first one and fetches its full record with `GetContrattoAsync`. It builds `CodiceContratto` from that record: the bare id when `ListaDettaglioContratto` has exactly one entry, otherwise "id/type" pairs joined by spaces. It then assigns the record to `UltimoContratto` and computes `HasContrattiGas` from the list. When that flag is true, it fills `Autoletture` with the contracts whose `IsPeriodoAutolettura` holds. The self-reading handler fetches a contract again, picks the single gas detail with `Single(x => x.IsGas)` and opens `EseguiAutoletturaPage` with it.

None of the names say what they hold. `source` and `source2` don't tell bills from contracts. `superContratto` and `superContratto2` differ only by a digit, even though one is a summary entry from the list and the other is the detailed record fetched by id. `item` hides the fact that it is specifically the gas detail. A reader has to trace every assignment to see which contract ends up in `UltimoContratto`, and which collection feeds `HasContrattiGas` and `Autoletture`.

I'll rename them as follows. `source` becomes `bollette` and `source2` becomes `contratti`. The first list entry becomes `primoContratto`, and `item` becomes `contrattoGas`. The fetched detail becomes `ultimoContratto`, after the `UltimoContratto` property it is assigned to. That name describes where the value goes, not which contract it is: it is still the detail of the first contract in the list. I'm fine with that, because it makes the final assignment read naturally. I could also restructure the method, for example by pulling out the `CodiceContratto` formatting into a helper or dropping the redundant generic arguments. I'm not doing that here. The point is a reviewable rename with no behavioural risk, and the same sweep elsewhere is limited to names too, such as the `ASync` to `Async` service methods and `SelecteUser`.

The main risk is name collision. `ultimoContratto` differs from the property `UltimoContratto` only in case, which C# accepts. I still need to make sure no other local, parameter or lambda variable in these scopes already uses any of the new names. The lambdas keep `x`. The `HasContrattiGas` delegate only refers to its own parameter, so the rename doesn't change any captured variable. The `Single` call and the `FirstOrDefault`/`First` calls behave exactly as before. So an empty bills list still leaves `UltimaBolletta` null, and a contract without exactly one gas detail still throws into the existing catch.

Besides these locals, I'll check that the comments near them still make sense with the new names; they describe behaviour rather than variable names, so they should hold. Nothing outside the method bodies refers to these locals, so no callers change in this file.

Since behaviour shouldn't move, any tests should pin the existing outcomes, not the names. With one detail, `CodiceContratto` equals the detail id. With several details, it is the space-joined "id/type" pairs. `UltimoContratto` is the record fetched for the first listed contract. `HasContrattiGas` ignores contracts in states 911, 912 or 660. `Autoletture` is filled only from the contracts list and only when gas contracts exist. The self-reading page receives the gas detail of the chosen contract. If those checks pass both before and after the rename, it is correct.